The template-expansion helpers in the SQL control's query builder are hard to read because their local variables are named after an `if` directive they have nothing to do with. In the `#{cond ...}`, `#{include ...}` and `#{getvar ...}` handlers, the directive's start and end positions are called `ifStart` and `ifEnd`. In the `#{elseif ...}` branch, the position of the closing brace is called `colonIndex`. Please give these locals names that match the directive each one actually tracks, so the code is easier to maintain. Behaviour, exception messages and recursion must stay exactly as they are.

Each of the three expansion methods follows the same pattern. HandleConditions, HandleIncludes and GetVars check whether the query still contains their marker. They find the marker's first occurrence, search for the next closing brace after the marker's fixed length (7, 10 and 9 characters), and throw an ArgumentException if the brace comes before the start. They then take the inner text, splice the computed output back into the query and call themselves again until no marker is left. HandleConditions also looks for a "?" and, inside the tail, an optional ":" that separates the true branch from the false branch.

The logic works. The trouble is naming. All three methods call their bounds ifStart and ifEnd, which looks like copy-paste from an if handler. Someone reading GetVars has to stop and check that it has nothing to do with conditionals. HandleConditions also has ifTail and colIndex, where "col" could mean column as easily as colon. In GetOutput the elseif branch is worse still: colonIndex holds the position of "}", not ":". That is actively misleading, and anyone who later edits the branch could trust the name and break it.

I'm going with a purely local rename inside each method rather than pulling the shared find-marker, find-brace, splice logic into one helper. That pattern is an obvious candidate for factoring out, but a shared helper would change structure and control flow. It would also need care around the extra "?" check in HandleConditions and the colon-split arguments in HandleIncludes. The goal here is readability with zero behavioural risk, so I keep every method's shape and only rename.

The names will follow the directive each method handles. In HandleConditions that means condStart, condEnd and condTail, plus colonIndex for the ":" position, which is now accurate there. In HandleIncludes it is includeStart and includeEnd. In GetVars it is getStart and getEnd. In the elseif branch of GetOutput, the brace position becomes elseIfEnd. That frees the name colonIndex for its honest use in HandleConditions and avoids the clash in meaning between the two methods. The offsets 7, 10 and 9, the comparisons condEnd < condStart and questionMark < condStart, the Substring arithmetic, the Trim and quote stripping, and every exception message stay character for character the same.

The edge cases are the ones already present, and I must not disturb them. IndexOf returns -1 when no brace is found, and the end < start comparison catches that. The condition check also rejects a "?" found after the closing brace. When HandleConditions has no colon and the condition is false, it yields an empty string. The elseif branch throws if its brace is missing. Since only identifiers change, these keep working as long as every occurrence inside each method is renamed together. A missed rename would fail to compile rather than silently change behaviour, which is reassuring. I'll still grep each method afterwards to confirm no stray ifStart remains. Callers are unaffected because all of these are locals in private methods.

Tests should pin the current behaviour so the rename provably changes nothing. They should expand a query with a true and a false `#{cond x ? a : b}`, a cond without a colon that evaluates false, a `#{getvar name}` with a known and an unknown variable, an include with several colon-separated arguments, and an `#{elseif ...}` chain. They should also assert that a missing closing brace raises the same ArgumentException messages as before.